Several entries of the main window's menu, such as "Nueva" and the web blocking entry, do nothing when clicked. Their screens exist, but nothing connects the menu entries to them. Every menu entry should open its screen inside the main window like the other entries do.

Principal declares its menu items as Friend WithEvents fields, for example BloqueoHabitacionesEnLaWebToolStripMenuItem and HospedadosPorDiasToolStripMenuItem. Nine items have no such field: VerHabitaDisp, Nueva, ListadoHabitacionesOcupadas, FacturarSalones, GestionReservas2, ReservarHabitaciones3, ReservarPorTipoHab, ReservasWeb and BolqueoWeb. Handlers like NuevaToolStripMenuItem_Click and BolqueoWebToolStripMenuItem_Click exist, but they have no Handles clause, so a click never reaches them. I want to wire them with Handles to match the rest of the class, and Handles only compiles against a WithEvents field, so I declare all nine here. I choose this over calling AddHandler in Principal_Load because it keeps one wiring style across the class.

The field names must match the names the designer's InitializeComponent assigns. I also need to check that no other part of the partial class already declares them, because a duplicate would not compile. The Nueva handler also has to create Panta1Habitaciones rather than ReservarHabitaciones. Its button Name and menuboton.Name then both become "Panta1Habitaciones", so cierrame can find the button. The other seven items probably need Handles clauses too, and that still needs a look. A test should click each of the nine entries and check that its screen docks in PanelContenedor with a button. It should then click again and check for the "Ya esta abierto este formulario" message.